The comments in SimulationTests are stale and unclear. One names OnUiFault as the only thing that takes UI thread faults during tests, which no longer matches how the handler is set up. ProgramFolder has no note on what it returns or why it avoids My.Application.Info. Future maintainers need accurate explanations.

The class comment says that while the tests run, only OnUiFault takes Application.ThreadException. The handler is now set up in the constructor, so naming OnUiFault there is misleading. I would rather describe where the handler comes from, the one set in New, than tie the comment to a method name that can drift again. The reflection on the private ThreadException field, the saved others value and uifault all stay as they are. Only the wording changes.

ProgramFolder returns the directory of the assembly that holds modcon. It carries no comment, so someone could "simplify" it to My.Application.Info.DirectoryPath. Asked from the test assembly, that call would fix the folder to the test assembly's own location. The same comment block also warns that using My.Application.Info creates the program's My.Application. A short summary saying that ProgramFolder is the program's DirectoryPath, and why it is not asked for directly, guards against that. Behaviour is unchanged, so no new test is needed beyond the existing suite still passing.